Local variable names in the level status script are opaque. The enemy lookups are called go and go1, and the components disabled at level end are called jet_com6, cam_com5, cam_com6 and jet_com7. To find out which array holds jets and which holds ships, or what a component is, you have to read the cast on each line. I want these locals renamed so each one says what it holds, to match the naming being adopted in the GUI, radar and bullet scripts. Behaviour must not change at all: the same objects are counted and the same components are disabled.

Each frame, the status script finds all objects tagged "enemy_jet" and "enemy_ship", wraps each result in an Array, and stores the two lengths in jet_count and ship_count. It then joins the two arrays and writes the total into game_control.level_mission. When a level ends, it does the following:
- gets the Crosshair component from jet_obj and disables it if present;
- gets the level1GUI and Radar components from the main camera object and disables them;
- if jet_obj is not null, gets its Fighting component and disables it.

The code is correct. The problem is readability: go, go1, jet_com6, cam_com5, cam_com6 and jet_com7 are either bare abbreviations or carry numeric suffixes, and none gives a hint of its contents.

I will rename the enemy arrays to enemy_jets and enemy_ships, and the components to crosshair, level1, radar_obj and fight_obj. I am choosing these names to match the other scripts being cleaned up at the same time. level1GUI already uses enemy_jets, enemy_ships, fight_obj and radar_obj, and Radar uses enemy_jets and enemy_ships. A reader moving between files then sees the same name for the same thing.

I considered adding helper methods for the shared "find and concat enemies" and "get component and disable if non-null" patterns. I am not doing that here, because it would change structure, and this pass is meant to be a pure rename.

Each name must stay unique within its scope. fight_obj is declared inside the jet_obj null-check block, so it does not clash with anything. crosshair, level1 and radar_obj are declared at method level in their respective blocks. I still need to check that no field or other local in this class already uses these names, because shadowing a field would quietly change which value is read. level1 is also close to the type name level1GUI, but it is not the same identifier, so the cast still compiles.

The string arguments to GetComponent and FindGameObjectsWithTag stay exactly as they are, so lookups are unaffected. Nothing else in the project can refer to these names, since they are all locals, so no other file needs editing for this script.

For verification, a compile plus a quick play check is enough. level_mission should still equal the number of alive enemy jets plus ships, and on level end the crosshair, level GUI, radar and fighting components should all end up disabled, the same as before.